The guild tests set the player's gold, and in one case the guild id, by writing straight into the client's game data after the world has loaded. This skips the connect reply, which is the only place the real client learns those values, so the tests never check that the client reads its own record from that reply. The fake server should hand every test a sensible player record on connect. Tests that need a different amount, such as too little gold to found a guild, should get it through the server's reply, not by editing client state.

Today most guild tests call TestGame.StartToWorld() and then assign Global.Instance._GameData._gold = 5000 by hand. The refusal test goes further: it resets the gold to 999 in the middle of the test to reach the "not enough gold" message (string 53503). The prohibited-name test forces _guildId to 0. None of these values comes from the server. The client's handling of the connect reply is therefore never exercised, and a broken parse of the player record would go unnoticed.

I want a single source of truth: the fake connect reply carries the player's record, and tests shape it through TestGame.Replies with a TestGame.Record fragment. The other suites are moving the same way. The other-world tests rely on the default 1000 honor points instead of assigning them. The economy tests rely on the guest's 150 gems. A new start test checks that gold, cash and honor from the record reach the top bar. Given that, the guild tests can drop their manual assignments. Founding a guild and building a camp or suppressor from the camp shop probably work on the default record's gold. The test still needs to confirm that the default is at least the 1000 a guild costs. The default player is also probably guildless already, so the forced _guildId reset can go.

The refusal test is the tricky one, because it needs two different records. The name checks (empty, too short, containing a space) don't depend on gold. The gold check needs 999. A reply override only takes effect if the world starts while it is active, so the start has to happen inside the using scope. I'll add a small helper, OpenGuildCreate, that starts the world, shows PopupGuildCreate and calls InitPopup. The test uses it once for the name checks. It uses it again inside a Replies scope that sets "_gold":999, then types "Falcons" and presses OK. Reopening creates a fresh popup, so I look up the name input and the OK button again rather than reusing the old references. I could instead keep one start and push a new record mid-test, but that would bring back the very state editing I'm trying to remove.

One edge case is calling StartToWorld twice in one test. I'm assuming it tolerates being restarted from an already started world, as other suites seem to rely on. That still needs a look if it misbehaves. Another is scope: the frames run and the assertions that follow the refusal stay inside the using block, so the override holds until the test is done.

The refusal test should still pin down that each bad name shows its own message, and that 999 gold shows message 53503. After 30 frames the guild id should still be 0 and EngineLoop.Errors should be empty, which proves nothing reached the server. The other guild tests keep their assertions unchanged. They now implicitly cover the connect reply supplying enough gold and no guild.

Outside this file, the default test record has to carry the values these tests now depend on, and the Replies/Record plumbing has to be able to override single fields. That work sits in the test support code and the new start test.